Surfaces drawn with an NGDColor do not show the colours they were given. The ambient colour, and possibly the other material values, is replaced by the effect's built-in defaults. Materials should render with exactly the alpha, ambient, diffuse and specular values their NGDColor specifies.

ApplyColor copies the NGDColor fields (Alpha, Ambiant into AmbientLightColor, Diffuse into DiffuseColor, and probably the specular colour and power in the part between) onto the BasicEffect. It then sets PreferPerPixelLighting and turns off VertexColorEnabled. Only after all that does it call EnableDefaultLighting. That call switches lighting on and sets up the three default directional lights. It very likely also resets AmbientLightColor to the effect's built-in ambient value, and maybe other material values. Because it runs last, it overwrites what was just assigned, and the material's own ambient colour never reaches the screen.

The smallest fix is to call EnableDefaultLighting at the very start of ApplyColor. It still turns lighting on, which the diffuse, specular and power values need. Every explicit assignment then comes after it and wins. Enabling only LightingEnabled and setting up the lights by hand would also work, but it repeats what the helper already does. The comment has to change to say why the call comes first.

A test should apply a colour whose ambient is not the default and check three things: AmbientLightColor equals that colour afterwards, LightingEnabled is true, and PreferPerPixelLighting is still true. Callers that set effect properties after ApplyColor are not affected by this.